Host code and plugins written against other naming habits do not compile against the script value class. They reach for member names like GetString, SetInt, GetList, ObjType or LongValue that it does not offer. The same holds for the list, return-flag and GUI object classes. Every caller has to be rewritten to the one canonical spelling, which makes porting existing extension code slow and error-prone. We want those common alternative spellings for reading the type, testing for empty or string, setting and reading numbers, strings, objects and arrays to work. They must behave exactly like the existing members.

The value class already has one canonical member for each operation. TYPE() reads the type, IsEmpty() reports a disposed value, and IsString() tests for text. The SetValueINT32, SetValueINT64, SetValueDOUBLE, SetValueSTRING, SetValueAny, SetValueOBJECT, SetValueBinary and SetValueArray family set values. GetArray(), GetObject() and the objType property read back, along with the explicit casts to int, long, double and string. The class also already carries a scattering of alternate spellings: type, Type, getSVType, GetSVType, set, Copy, Set(), BuildHASH, ARR_SVLIST, SVList(), values, ToDouble, GetInteger, getint, getstr, String, Str and number. So the codebase has clearly settled on thin forwarding aliases as its way of meeting callers where they are. The problem is only that the set is incomplete, and callers using other common names fail to compile.

I will follow that same pattern rather than rename anything. Renaming the canonical members would break every current caller. Extension methods in a separate static class would work for methods, but not for properties like ObjType, LongValue or sValue. They would also be inconsistent with the aliases already living inside the class. Each new member is a one-line body that calls the canonical member, so no behaviour is duplicated. Because they delegate, the rules documented on the canonical members carry over unchanged. Reading the type can release data. The setters forward through references, and a null or disposed reference target gets replaced.

Some aliases need care about their exact meaning. The read/write number properties (LongVal, LongValue, num, iv, u and similar) read through the long cast. Their setter always stores an INT64, whatever type the value held before. Int stores INT32, dValue stores a DOUBLE, and sValue stores a string. addInt is an odd name, since it sets the value and does not add to it. I keep it as a plain INT32 set and will say so in a comment rather than invent arithmetic. The single-argument SetObject and setObject default the object kind to SVObjType.OBJECT. DEREF_SV and Deref simply call GetSV on a Computable with the given stack.

Name collisions are the main compile risk. Instance/static pairs such as getInt() and getInt(SputnikValue), or GetString() and GetString(SputnikValue), differ in parameters, so overloading allows them. The same applies to _val_string() and _val_string(string), and to the SetData and assign overloads. getType() and toString() differ only in case from GetType() and ToString(), so they do not hide the framework members. Object() is legal as a method name because only the lowercase form is a keyword. I still need to check that short names like o, u, r, OB, OT and VAL do not already exist elsewhere in this class or its partial parts.

The same gap exists next door, so the list class, the return-flag structure and the GUI object class need matching aliases. The list class needs List, lArray, getDict, clear, AddValue and a static insert. The return-flag structure needs a retval that reads the value and sets it from any .NET value. The GUI object class needs addChild and a type property. Other files may need the same treatment and still need a look.

Tests should check that each alias returns the same result as its canonical counterpart on INT32, INT64, DOUBLE, string, object and array values. Property setters should store the expected type. SetObject without a kind should yield SVObjType.OBJECT. Setting through an alias on a reference should update the target just as the canonical setter does. IsNull should track IsEmpty after disposal. A compile-level test that calls the static and instance overloads side by side would catch any ambiguity.